When the customer form loads a customer by its code, the lookup can return the wrong customer. If the code holds a wildcard character such as an underscore or percent sign, other customers' rows can match, and the balance and risk figures shown belong to someone else. The lookup should match the exact code only. Separately, the warning dialog shown after a risk or overdue check should release its resources once it closes.

The query that fills the customer details builds its WHERE clause with KODU LIKE and the passed code, escaping only single quotes. With LIKE, an underscore matches any single character and a percent sign matches any run of characters. So a code such as "C_1" also matches "CA1", and the data table can get several rows. The rest of the form reads the first row for the remaining risk and the overdue amounts. The intent is a lookup by key, so I switch to KODU= and keep the quote escaping. An exact match also avoids any doubt about trailing spaces that LIKE and = might treat differently. A test should save two customers whose codes differ only where a wildcard sits, then check that the form shows the one requested.

The warning form newcariuyari opens with ShowDialog. A modal form is not disposed when it closes, so each check leaves its handles in place until the garbage collector runs. The code after ShowDialog no longer needs the form, so I dispose it right away. The same pattern is being applied to modal dialogs elsewhere.